In VisitDirector's unsatisfied-customer punishment block, the local that holds a furniture item is named `maxUsageTime`, so it reads like a number, not an object. Rename it to show it holds the unlocked furniture with the longest use time, so the code is easier to follow. Behaviour must stay the same.

When `_unsatisfiedCustomersPunishmentCount` is positive, the code takes all furniture from `_settingsService.GetFurniture()` unlocked at or below the current `_levelXP.Level.Value`. It orders them by `Usable.UseTime` and takes `LastOrDefault()`. The result is a furniture object, not a time, but the variable is called `maxUsageTime`. That makes `if (maxUsageTime)` and `maxUsageTime.Usable.UseTime` read strangely: a "time" being truth-tested and then having a `.Usable` member. The actual time value is `timeRequiredForMaxReward`, so the old name also blurs two different things.

I'm renaming the variable to `longestFurniture` and updating its two uses. I'm not reshaping the query, for example with `Max` or `OrderByDescending().FirstOrDefault()`, because this is meant to be a rename only. The implicit truth check (probably a Unity object bool conversion) and the empty-list fallback to 0 stay the same. So does the final `_nextSpawnCountdown` formula using `Mathf.Max(60, ...) / 4`. Nothing else in the file refers to this local, so existing tests should pass unchanged.